Choosing Exit in the app (the exit confirmation, the language change prompt, and the other exit points) does not actually end the app on Android. The database gets closed, but the app keeps running. Confirming exit should really terminate the app, so it restarts cleanly with the closed database and the new language.

Today every exit path resets the SQLite pool with SQLiteAsyncConnection.ResetPool, closes the database with RepClass._closeDB, and then calls Process.GetCurrentProcess().CloseMainWindow(). That call probably does nothing useful on Android, since there is no desktop main window to close. The app stays alive with a closed database, which is worse than not exiting at all. Ending the process is platform work, so I want it on ISALocHelper, which already gathers the device services. I'll add an Exit member there. The Droid implementation calls Java.Lang.JavaSystem.Exit(0), and each call site uses DependencyService.Get<ISALocHelper>().Exit() in place of CloseMainWindow.

The order stays the same at every site: reset the pool, close the DB, then exit, so the file is released first. I also need to update the comments that mention closing the window. There is probably one more site in the language-change code and the interface summary. Other platform implementations of ISALocHelper, if there are any, will need the new member too. The test should pin down that answering No at the exit alert leaves the phone running, and that answering OK ends it.